The mover scripts have piled up redundant code that clutters them and produces compiler or IDE warnings. There are casts to types the expressions already have, a ternary that just restates a boolean, and locals that are computed but never read. The goal is a warning-free, easier-to-read codebase in which movement, event firing and dodging behave exactly as they do now.

In CPUMover, customFlipRectSet comes from a ternary that returns false when the width equals zero and true otherwise. That is the same as testing that the width is not equal to zero, so I can write the comparison directly. The "as IEventManager" after Services.Get<IEventManager>() is probably redundant, because the generic Get most likely already returns that type; I should confirm its signature before dropping the cast. In the dodge code, xplus is already a float and zOffset is passed uncast, so the (float) casts around xplus and the literal 0 in the tarVec and tar2D constructors do nothing. I will leave the double scaling of x by _dodgeRayDistance alone, since this is a tidy-up and not a behaviour change.

The same patterns appear elsewhere, so I will clean them up together. There are more redundant Get casts, (float) casts on Screen.width and horizontalDirection, and unused locals such as screenPos, ptogoto, pos and camPos. For Screen.width and horizontalDirection I still need to check that implicit conversion gives the same float arithmetic. No new test is needed. Existing play behaviour, such as the edge bounce reacting to a zero-width flip rect and the dodge angles, should stay exactly the same.